The warehouse module no longer builds against the current data-access framework. Its query parameters still use the old name for the integer data type, which the framework now calls Int. The module should compile again and bind those parameters as integers exactly as before.

This file builds two queries that each add a `TempTableColumnState` parameter with value 3. One is the refresh query built from `Entity.GetDataParameters(ActionName.Refresh)`. The other is the duplicate-article query that uses HAVING COUNT > 1. Both type the parameter as `DataType.Integer`. The same pattern appears across solleciti, contabilità, fido and other modules, and it is being moved to `DataType.Int` there too. So the enum member has probably been renamed in the framework. The fix is to use the new name, not to add a local alias or a wrapper constant that would hide the rename and drift from the rest of the codebase.

Only the type name changes. The parameter name, the value 3 and the SQL text stay the same, and the name is what binds the value. Any other file still using `Integer` needs a look. A test should confirm that both queries still return the same rows with the parameter bound as an integer equal to 3.